The invoice update form (MajFacture) calls the dialog helpers MessageCritical, MessageWarning, MessageQuestion and MessageException by bare name. They are used when a mail-merge fails to load, when no letter template exists, when confirming a second cheque-anomaly letter, and when saving payments fails. These calls should go explicitly through the UserMessage helpers, matching how the rest of the application shows user dialogs. Users should see exactly the same messages, titles and Yes/No choices as today. Nothing in the form's behaviour should change.

Today MajFacture uses the message helpers as if they were members of the form or of an imported module. When reprinting a mail-merge fails, it shows a critical message and then carries on to reset the mail-merge and refresh. Before printing a cheque-anomaly letter, it asks a Yes/No question if a letter was already printed, and leaves on No. If no template is available, it shows a warning and returns. A NullReferenceException while loading shows a critical message, and the Finally block still calls ResetPublipostage. The payment save catches ArgumentNullException and UpdateEntityCollectionException(Of Paiement) and passes each one to MessageException.

The problem is how these names resolve. Written bare, they depend on whatever is in scope for this partial class. That is probably an inherited base-form member or a module import, and I still need to check which one. If that lookup changes, or if two sources offer the same name, these calls become ambiguous or point somewhere I don't intend. Calling them through UserMessage makes the target clear at each call site.

I could add an Imports or a module-level alias so the bare names keep working. But that hides where the dialogs come from, and it leaves this form different from code that already calls UserMessage by name. Qualifying each call is a small, mechanical change that is easy to check. It also keeps every title and message string exactly as it is now.

A few details need care. The MessageQuestion call takes a format string plus the last edition date, and its result is compared to UserMessageResponse.No. I will keep the arguments and the line continuation as they are. MessageQuestionType.YesNo and UserMessageResponse stay unqualified, on the assumption that they still resolve; I should confirm that. The reprint path calls MessageCritical and then deliberately keeps going with the cleanup, and that order must not change. Both Catch clauses in the payment save must still call MessageException with the caught exception.

There may be more bare calls elsewhere. MajFacture is a partial class, so its other files, and sibling forms, probably have similar calls that need the same treatment. I need to search the whole project for bare MessageCritical, MessageWarning, MessageQuestion and MessageException calls. I also need to confirm that UserMessage is reachable from this namespace without a new Imports.

A test should show that behaviour is unchanged. Choosing No to the "ATTENTION" question must stop before any template is loaded or printed. A missing template must show the "Document non défini !" warning and return without printing. A failed load must show the critical message and still reset the mail-merge. A failed payment update must show the exception message and must not crash the form.